The container helpers in Module1 have short names such as aoq, apf, apx, aor, aot and aqs that say nothing about what they do, and their std struct types (du, gx, fi, fj, hw) are just as opaque. The style map's assign, clear and subtree-erase, the CString vector's tidy and clear, and the covered-cell copy all look alike at a call site and in tests. I want these helpers and types to carry names that say their role, so the code and tests can be read and reviewed, with no change in behaviour.

The helpers here are small and mechanical. Some of them copy the head word of a tree into an iterator. Some free a held node of a known size: 24, 28 or 248 bytes. Six of them walk a red-black tree. Each walk recurses on the word at offset 8, reads the next node from offset 0 before freeing the current one, and stops at a node whose byte at 13 is nonzero. There is an assign for the style map that clears and copies unless self equals right. There is a tidy and a clear for a vector of CStringW. There is also a forward copy of covered cells. None of this logic needs to change. The problem is only the names: aoq, api, apx and the rest give no hint of their purpose, and the comments have to fill the gap, as in "keeps apf from running on the source before arr copies from it".

I name each function for its role and let C# overloading separate the variants by parameter type. The six tree walks all become EraseSubtree. The iterator copies become TreeIteratorBegin, the held-node frees become FreeHeldNode, and the node destroyers become DestroyNode. I could use a distinct suffixed name for each container, but that just brings back the same noise in another form. The node and container pointer types already say which tree is meant. Pointer types have no implicit conversions between them, so every call still binds to exactly one overload.

The types matter as much as the functions. du becomes StyleMap and its node gx becomes StyleMapNode, since that tree holds the EscGridStyle at offset 24 in a 248-byte node. fi becomes CStringVector, hw becomes CStringVectorIterator, and fj becomes bitset, keeping its nested reference type. That lets alo become Destroy on bitset.reference, and aou in the other file become SetBit. Other one- and two-letter types (em, en, ew, dv, eq, gd and others) stay as they are for now because I am less sure what they hold. Naming them wrongly would be worse than leaving them opaque.

The edge case I need to watch is name collisions. The style map's Clear lives in the other file, and the vector's Clear lives here. They differ only by pointer type, so that is fine. The same holds for DestroyValue on ev and on ez. FreeNode keeps the odd signature it had as aoz, taking a gd container and an fv node, and I leave that as it is. I also rewrite the comment in Assign to use the new names, so that it still explains why the self check matters: clearing first would destroy the source before Copy reads it.

Everything that calls these helpers has to follow. That includes the style-map Clear and Copy in the other file, the StdIterator Begin and End pair that now takes CStringVector, and Style_SetFirstOption, which calls SetBit. The struct declarations in the std namespace and their comment also change. Other callers probably exist in files I haven't checked yet, so I will build the whole project to find them.

The tests should pin down behaviour, not names. TreeTests already checks that Assign copies the count and the tree shape, that the copied strings are independent of the source, and that assigning source to itself leaves "two" in place. It also checks that Clear zeroes the size and relinks the head to itself, and that assigning an empty map resets the copy's head. RangeTests checks that CopyCoveredCells returns dest plus the count. These tests only need the new names. If they pass unchanged in substance, the rename has not altered behaviour.